The UI code does not build cleanly. Several files import namespaces that the project does not provide, or no longer uses. GameScreen also carries stale action-button field declarations. The goal is a clean compile, so that the new test project can build against this code and run.

GameScreen imports BeldeVex.Networking, BeldeVex.Scenes.ContextMenu.Entries and BeldeVex.Security, and the class body does not appear to rely on them. It also declares the action-button state: _bottomActionButtons, _bottomActionReplaceHints, _actionButtonBindings, the character key, the drag panel id and the drop-highlight slot. BindBottomActionButtons still needs that state, so it is probably declared in another part of this partial class. I still need to check that it really is. If it is, deleting these copies is the fix. Keeping them would give a duplicate-member error.

The same cleanup applies across the UI files. Each stray using of Sim, Core, Models, Pipeline and similar namespaces goes. PlayerFlowers is imported with a plain using, so it is probably a type rather than a namespace. Those imports become using static. There is no behaviour to pin down here beyond a successful build. The new ChatParserTests, and the LocalizationTests run through the shared engine fixture, are the real check that the project now compiles and loads.